A face-down card loses its click and hover handling, and it stays that way after it is turned face up. Bottom cards taken into the hand therefore cannot be selected or highlighted like the other cards. Once face up, they should respond normally.

Right now Refresh only handles the face-down case. When IsBackShow is true it detaches UserControl_MouseLeftButtonDown from MouseLeftButtonDown, and LayoutRoot_MouseEnter and LayoutRoot_MouseLeave from LayoutRoot. The false case does nothing, so a card that is hidden and later revealed keeps no handlers. That is exactly what happens to the bottom cards the landlord picks up. The doc comment even says so. I will give Refresh an else branch that attaches the same three handlers, so the handlers follow the IsBackShow state in both directions, and update the comment to match. The other card control has the same Refresh shape, so it gets the same fix.

One risk is that += is not idempotent. If Refresh runs with IsBackShow false while the handlers are already attached, for example on a repeated set to false or on a card that was never face down, each click would fire twice. I still need to check when Refresh is called. A test should flip a card face down and then face up, and confirm that one click selects it once and hover highlights it.